The network comparison report needs to keep working while the shared report-building code around it is being reworked. Differing values for the two networks should still appear as highlighted cells, red for network 1 and blue for network 2. They should be left aligned when both values share one row and centred when each network has its own row. Island numbers should still show one-based on both sides before they are compared. Today the file is out of step with the reworked helpers, which puts the comparison output at risk. The wanted result is that it builds against them and its output stays as it was.

The comparison code reads each property by reflection from the first and second objects. It adds one to Island_no through Convert.ToInt32 so both sides compare in their one-based display form, and it relabels a Percentile_queue of "50" as "50 (Average)". When the values differ, it adds a highlighted cell to each row through createHighLightedCell, passing the value, an alignment and a brush. The St Loss input values get a "St Loss (Input): … sec" wording in the two-row layout.

Two things need to change. First, the bare name Convert is probably no longer unambiguous in this namespace as the surrounding reporting code is reorganised; I would rather not rely on which Convert the compiler happens to pick. I'll write System.Convert.ToInt32 in both the first and second object paths. That keeps the Island_no adjustment exactly as it is and avoids depending on using directives that are shifting in other files. Second, I'll pass an explicit true as a fourth argument to all four createHighLightedCell calls. That covers both the single-row left-aligned case and the two-row centred case. The other cell helpers in these reports already take a trailing boolean, as createValueCell does with false, so I'd rather state the intent at each call than lean on a default. What that flag controls in the helper still needs a look, so that red and blue cells render as intended.

I'm not touching the comparison logic itself. The Island_no offset is applied to both sides the same way, so equality results don't move. The "50 (Average)" relabel and the St Loss wording stay put. One edge case still stands: Convert.ToInt32 on a null Island_no returns 0, so it would show as 1. Qualifying the name doesn't change that.

A test should compare two networks that differ in Island_no and in one other property, in both the shared-row and separate-row layouts. It should check that the island numbers come out one-based, that differing cells appear in red and blue with the right alignment, and that identical values are not highlighted.